On the posture and working-condition pages, a drop-down choice can disagree with what is scored. If a user picks a value, answers another option, then presses the button now showing that value (even twice), the saved level and risk should match the displayed value.

I need to check how the drop-down pages (T1_5 and T1_6 in the pushing/pulling form, T2_3 in the lifting form) score a button. The button label is updated from the drop-down. My guess is that the score comes from a stored answer index or a default, not from the value the button shows. If that is right, then after the user answers option 1 and comes back to the button, the recorded level drifts away from the label. Pressing the button a second time could also act as a toggle and clear or change the choice. The fix I want is to score from the same value the button displays, so every path gives the same result. I don't want to patch each page on its own.

For the tests, I'll extend the existing pushing/pulling case. It will pick 7 on T1_5 and click answer 1, pick 5 on T1_6, then press the value button twice on each page. The expected results stay 滑動, 4, 7, 5 and a risk of 80. The lifting test should get the same sequence on T2_3 with 7. Its posture level and risk then change to match, so those assertions need updating too.